The card detail window reads character, skill and special-ability data by raw column numbers: rarity, image id, descriptions, HP, SP, the six stats, and the ten skill and ten special slots. Nothing says what column 8 or 47 means. The same magic numbers are spread across battle, gacha, shop and skill-bar code. That makes the code hard to read and easy to break whenever the data tables gain or reorder columns. Each column should be referred to by a meaningful name, with every screen showing and behaving exactly as it does now.

Right now the card window pulls everything from the character library with bare integers. The number 8 gives the rarity, which drives the star display and the lookups in getLvPenzo and getLvAo. The number 7 gives the image id for the sprite path. getS with 2 and 4 gives the Japanese and English descriptions, and 11 and 12 give HP and SP. The six stats are read as 13 + i, in the same order as the paraname labels. Skill id and level pairs start at 27 + j * 2, and special pairs start at 47 + j * 2, for ten slots each. The skill and special libraries are read the same way: 1 and 3 for the Japanese and English names, 2 and 4 for the descriptions. The only comment that names column numbers is the one beside the HP/SP block.

The trouble is that these numbers are knowledge about the data-table layout scattered through UI code. The same 8 for rarity appears in the gacha controller. Skill column 9 for SP cost shows up in the battle controller, the skill bar and BattleCharacter. If a column is inserted, every site has to be found by hand, and a wrong number fails silently by showing the wrong value.

I'll give each table a named column index: CharaDLab.Para, SkillDLab.Para and SpecialDLab.Para. Every call becomes get(id, (int)X.Para.NAME) or something similar. Another option is to add typed accessors, such as a getRare(id) method on the library. But that would mean a method for every column, plus special handling for the offset-based reads like the stats and skill slots. Overloading get and getS to take the enum directly would save the casts, but it changes the library API for no real gain. Explicit int casts keep the existing get/getS signatures untouched and let the arithmetic keep working.

That arithmetic is the main edge case. POWER + i, SKILL + j * 2 (+ 1) and SPECIAL + j * 2 (+ 1) only work if the named base values match the old literals exactly and the columns after them stay contiguous. So POWER has to be 13, SKILL 27 and SPECIAL 47. The same goes for RARE = 8, IMAGEID = 7, HP = 11, SP = 12, DESCRIPTION = 2 and DESCRIPTIONEN = 4. For skills and specials: NAME = 1, DESCRIPTION = 2, NAMEEN = 3, DESCRIPTIONEN = 4. The nearby comment about columns 11 to 18 still describes the layout correctly.

This is only worth doing if it covers every place, so the other consumers change in the same pass. In the battle controller that means skill ITEMNUM (15), SPECIAL (13), SP (9), TARGET (7), TARGETDEAD (8), TURN (11) and SPELL (12). It also covers the skill bar's ICON (6), SkillLvUpWindow's names, and BattleCharacter's SP read and its UPHP + a loop, which was 19 + a. PasswordShop's card names move to NAME and NAMEEN (1 and 3). In the gacha controller, RARE, UNLOCK (6) and EXP (10) apply to both get and the raw data[i, col] indexing. After that I should grep for any remaining numeric second arguments to get, getS or data[...].

Behaviour must stay identical, so a test should pin the enum values to the old numbers above. It should also check that a known card still shows the same rarity stars, sprite, HP/SP/stat string, skill and special buttons and descriptions in both languages. A gacha pull for a given rarity should still filter the same pool. Finally, the battle SP cost and target mode for a sample skill should come out unchanged.